The graphics engine test does not cover rendering a two-texture sprite with a multiply blend into a render target. I want the scenario test to exercise that path, so that a regression in the second texture stage's setup or in the recorded draw sequence gets caught.

The current test sets up the device, begins a frame, renders a plain Sprite from a render target, fades down, ends and presents. It then asserts three recorded draws: the initial triangle strip into the 256-wide target with a 4-wide texture, the sprite draw using the target's texture into the 1024-wide back buffer, and the fade draw with Blend.DestinationColor as source blend. Nothing touches DoubleSprite, so its TextureBlend handling and second-stage state are unverified.

I plan to build a DoubleSprite from the same target plus a second GraphicsEngine.Texture. I set TextureBlend to DoubleSpriteBlend.Mul, call UpdateShape, and render it right after the plain sprite. Straight after that render, I assert that TextureState[1].ColorOperation is TextureOperation.Modulate, which is what Mul should map to. Because this adds a draw before the fade, the expected count goes from three to four. The new draws[2] should use the target's texture as its primary texture, and the DestinationColor check moves to draws[3]. The earlier assertions stay as they are.